Deserializing a float value currently depends on the machine's locale: "1.5" and "1,5" parse differently depending on the current culture. Parsing should give the same result on every machine, whatever the regional settings, so serialized data reads back consistently everywhere.

The deserializer in DorroRio.Communication.Serialization calls float.Parse on serializedValue with no format provider, so it uses the current thread culture. On a locale where the comma is the decimal separator, "1.5" is read wrong or rejected, and the existing comment even admits this. Serialized data should not depend on where it is read. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization, and to reword the comment to match. I'm leaving the error handling as it is. Only FormatException is caught and wrapped, and on .NET Framework an out-of-range input like "1e39" still throws OverflowException straight to the caller.

The serializing side should probably also format with the invariant culture so round trips stay symmetric, and that still needs a check. A test should set the current culture to one that uses a comma decimal separator and confirm that "1.5" parses to 1.5f.